In the recents list and its nested group lists, every key press is swallowed. Only Up, Down, Left, Right and Return are meant to be taken over. All other keys, such as Tab, Home/End, PageUp/PageDown and typing, should keep the lists' normal behaviour so keyboard users aren't stuck.

RecentsBox_OnPreviewKeyDown sets e.Handled = true as its first statement, before any check. So the early returns still leave the event marked handled. That covers a sender that isn't a ListBox, a DataContext that isn't a RecentsViewModel, and a key outside Up, Down, Return, Left and Right. This is a preview (tunnelling) handler, so marking the event handled there probably keeps those keys from reaching the ListBox's own key handling and any nested list under it. That is why every other key does nothing.

The fix is to move the assignment so it runs only after the key filter has passed. The navigation logic that follows stays unchanged. It still sees the event as handled, and the five keys behave as before. Early returns on a missing ListBox or view model now leave the event alone, which seems right. I'm not replacing the filter with a switch, because that is more churn than needed. I'm also updating the comment. A test should check that Tab and Home pass through unhandled while Up/Down/Return are still handled.